In a battle, when the first ship arrives that belongs to neither the player nor the player's fleet, or any time in OCCUPY mode, position syncing switches on. If the list of ships to sync has not been created yet at that moment, filling it fails. Syncing should start cleanly whether or not that list already exists. The scene manager should also use the same random table as its base scene manager, not a separate copy.

In the "ships that need position sync" block, once `_needSync` is false and the trigger condition holds, the code walks `playerObj.Values` to add every known ship to `syncShips`. It sets `_needSync` and only then creates `syncShips` if it is null. The comment even admits this: the list must already exist because Add runs before the null check. So if nothing created `syncShips` earlier, the first trigger probably throws a NullReferenceException. I could make every earlier path create the list. It is simpler and more robust to create it lazily right before it is first filled, inside the same branch. Then the comment's precondition no longer applies and I can drop that sentence. The isOwner path above still assumes the list exists once syncing is on, and that holds after this branch has run.

Separately, `Wars_SceneManage` declares its own private `_randomTable`. This hides the static one in `NFLSceneManager`, so the two classes may read different tables. I'm making the base field protected and removing the derived one, so the existing references resolve to the shared table. A test should trigger sync with `syncShips` null, in both the foreign-ship and OCCUPY cases, and expect no exception and every ship in `playerObj` listed.